The screen properties panel needs two new labels, "Index" and "Custom Title", and today there is no localized text for either. Without these strings the captions would have to be hard-coded in English, which breaks the UI in other languages.

The generated resources class in Garvanex.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. Nothing in it covers a screen's index or its custom title yet. I'm adding ScreenUiProperties_Index ("Index") and ScreenUiProperties_Title ("Custom Title") in the same shape as ValidationErrorUiInformer_ErrorSourceValidationError_Header and the other entries. That way callers get them like any other resource and not from literals.

The matching entries still have to go into the .resx file, and into the translated .resx files wherever those exist. If a key is missing, GetString probably returns null and the caption shows blank. The screen properties view that uses these captions needs a look, to wire them in. A test should check that both keys resolve to non-empty text under the default culture, and ideally under each shipped culture.